The list self-concatenation helpers pick the handle or unwrap a struct wrapper by comparing the source variant's Kind against a bare 0. That magic number hides what is being tested. Every generated helper should compare against the named object kind, so the intent is readable and consistent.

Right now the helper reads srcPtr->Kind. If it is 0, it takes GCHandle.FromIntPtr(srcPtr->Value).Target as the source. For any other kind, it casts that target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and takes its inner Target. After that, a reference-equality check against the list sends x += x down a separate path. The literal 0 only works because it happens to match the object kind. The comment above the comparison has to explain what 0 means, and a renumbering of the kinds would silently break the check. I'll compare against VariantKind.Object instead. The branch behaviour stays the same, and the name carries the meaning.

The same expression shows up in many sibling helpers. Some write it as Kind == 0 and some invert it as Kind != 0. Each needs the same replacement, qualified however its namespace context requires. Elsewhere that is the short VariantKind, fully global::-qualified, or written as Interop.VariantKind. Here the short VariantKind probably resolves through an existing using, and I'll confirm it compiles. A test should check two things: an object-kind source is used directly, and a struct-kind source is unwrapped. It should also confirm that self-concatenation still takes the identity branch.